On the meeting-place screen (DefinicaoLocalEncontroPage), a lost connection or HTTP error during the place search or during loading of the chosen place's details leaves the loading popup open for good. The user is stuck and has no idea what went wrong. A failed request should instead close the loader, tell the user there was a problem, and let them try again once the connection is back.

This page has two network calls, each wrapped in the loading popup. The search pushes LoadingPopupPage and awaits a Task.Run that builds an HttpClient and queries by name. The advance step pushes the popup, fetches place details for LocalSelecionado.place_id, and pops only at the end of the method. When HttpClient throws, as it does when there is no connection, the exception escapes before any pop. The popup stays up and the handler fails silently. An exception leaving an async void handler could probably do worse.

I'll wrap each call in try/catch. In the search, the popup is evidently closed inside the successful path, so the catch has to pop it itself and then show a "Falha" alert. In the details call, the popup is popped after the block, so the catch only alerts, in line with how a null result is already handled, and the existing pop still runs afterwards. Catching Exception broadly is deliberate, because any failure should end in the same recoverable state. The tests should turn off connectivity, check that each alert text appears, answer OK, and confirm the page is back on DefinicaoLocalEncontroPage. They should then reconnect and check that the retry succeeds.